In the Volcano device window, the Write button only does something for the "System" item. Choosing "BTM reset" under BtmRamProg or "Remote Mode Hardware write" under Remote Mode does nothing. Each Write item should run its own action, and this should keep working as items are added.

The write handler first switches on a group name ("System", "BtmRamProg", "Remote Mode"). Inside each group it switches on ubtnWrite.SelectedIndex and expects case 0 for the first action. SelectedIndex counts across every item in the Write combo, not within the group. So only the group that sits at the very start of the list can ever reach case 0. For "BtmRamProg" and "Remote Mode" the index is past 0, and no case matches. The write quietly goes nowhere, and nothing reports an error.

I could renumber the inner cases to global positions. That would break again whenever an item is added or moved. Instead, I'll add a helper, SelectedWriteAction. It returns the selected item's position among the items that share its label. The existing case 0, 1 and so on then keep their meaning, and I only swap the switch expression in the three places.

A group with one item always yields 0. The label/tip table has to match the order the items are added to the combo, and the combo is already built from that same table.

A test should check three things. Selecting "Remote Mode" must reach the hardware-write branch. Selecting "BTM reset" must call OVC_BTM_PROG_Reset. "System" must still run Hw Init.